When a patch run fails partway, the installed files are rolled back, but the temporary staging directory stays behind in the client folder. A failed update should leave the client exactly as it was before the run, so later runs and tests see no leftovers.

Today PatchEngine's catch block walks installedTemps in reverse. For each entry it either copies the saved original back over the target or deletes a file that did not exist before, and then it rethrows. The only `Directory.Delete(temp,true)` runs after the try block, so it happens only on success. Every failed run therefore leaves `temp` on disk. The fix is to also remove `temp` inside the catch, after the undo loop. The order matters because the backups that the undo loop copies from (undo.Item2) may live inside `temp`.

I wrap that delete in its own empty try/catch, like the undo steps. A locked file or other cleanup error then cannot hide the original exception, which `throw;` still passes on. I keep the delete in the catch rather than moving everything into a finally, so the success path stays as it is and the cleanup order next to the rollback is plain.

The test helper Snapshot currently skips everything under `.ehpatch` except `version.txt`. That is probably why a leftover staging folder went unnoticed. I will drop that filter so snapshots cover every file under the client. A failed-run test should then compare the snapshot taken before the run with the one taken after it, and expect them to match exactly.